Channel validation for Jalvanor antennas in the configuration view refers to the channel enum by old names (ChannelZero, ChannelOne). The enum's members are being renamed to CH-style names to match the channel labels users see, and the view must keep rejecting the same forbidden channels under the new names.

The view has two checks. In the setter-style validation, when _actualItem is a JalvanorDirectionalAntenna, a ChannelNo value equal to ChannelZero or ChannelOne sets errorText from LanguagePicker ("ID_WrongChannel") and returns false. In the later check, which applies to both JalvanorAntenna and JalvanorDirectionalAntenna, the method returns false when _actualItem.Channels is one of those two values. Since ChannelNo is switching to CH-style names, these references have to move too. As I read the new enum, the first two members map to CH1 and CH3. Those are not consecutive labels, so I need to confirm that mapping against the enum's definition, which probably lives in another file being changed at the same time.

I'm keeping the logic and the error message untouched and only pointing both checks at the renamed members. That keeps this a pure rename. Other uses of ChannelNo across the project, including XAML bindings, serialized configs and converters, still need a look. A test should confirm that a directional antenna set to CH1 or CH3 is rejected with the wrong-channel text. It should also confirm that the second check returns false for both antenna types on those channels and accepts the other channels.